The form class in the coder project is cluttered with things that ordinary WinForms C# does not need. These include GC.KeepAlive(this) calls sprinkled before returns, a Dispose override carrying a corrupted-state-exception attribute and marshalling annotations on its bool parameter, and the two InteropServices/ExceptionServices usings those pull in. They make the code hard to read and maintain, and the attribute changes how fatal exceptions behave during disposal. The form should read like idiomatic C# while keeping its behaviour for users.

The form holds GC.KeepAlive(this) calls in DisposeComponents, at the end of the button-enabling handler, and on early-return paths in the routine that returns file and in code(bool). Every one of them runs while the form is still referenced by WinForms and by the instance method being executed. So none of them changes lifetime in practice, and they force braces around single-statement returns. DisposeComponents also copies components into a local before the null check. The Dispose override carries [HandleProcessCorruptedStateExceptions] and [MarshalAs(UnmanagedType.U1)] on disposing. In a plain managed override the marshalling attribute has no interop effect, and the CSE attribute only widens what catch blocks inside it would see. The rest of the Dispose body isn't in this hunk, so I should confirm it has no try/catch that was relying on that attribute.

I'll strip the KeepAlive calls, collapse the now-single-statement blocks, null-check components directly, and declare Dispose(bool disposing) plainly. Once nothing references MarshalAs or the CSE attribute, the two usings become unnecessary, though a build will show whether anything else in the file still needs them. I'm not redesigning disposal into a larger pattern, because the existing shape already works.

The return codes -1 and -2 from code, the message boxes, and the early return when password.Length == 1 must stay exactly as they are. A manual or UI test should cover several things: declining the empty-password prompt, mismatched passwords, a successful code/decode run, and closing the form, checking the same results and no exceptions on dispose.